In TitleBarButtons, SetForeground and the private Set helper use single-letter locals: `i` for each icon and `v` for the preferences store. They are hard to read at a glance. Give them descriptive names, keeping behaviour exactly as it is, as part of a wider naming cleanup.

SetForeground loops over _icons with a variable called `i`. That reads like an index, but it is actually an icon element whose Foreground is set to a SolidColorBrush, or cleared back to inherited when the colour is null. In Set, `v` holds MauiPrefs.Default. It is used to compare the stored value against the new one and then to write it. The stored value defaults to "system" for WindowsShell.ThemeSettingKey and to an empty string otherwise. I am renaming these to `icon` and `preferences`. The same kind of renames are happening in the OpenSees and Abaqus runner code, so the codebase reads consistently.

This is purely a rename. The null-clears branch, the early return when the value is unchanged, the ThemeSettingChanged call, and the settingChanged publish all stay the same. No other files depend on these locals. No new test is needed. Existing tests should still pass, and a quick check that null clears the icon foreground is enough.